The blob storage static initialization can expose the provider collection to another thread before the default provider has been set or the collection made read-only. A concurrent caller may then see a null default or a still-writable collection. Initialization should publish the providers only once they are fully set up.

Initialize uses a double-checked pattern keyed on _providers being null. The current code assigns _providers from the configuration first, then sets _defaultProvider, then calls SetReadOnly. A thread that checks _providers without taking the lock can see it non-null early and skip initialization. It then reads a missing default or a collection that is still mutable. The field is also not volatile, so writes can be reordered as seen by other threads. Taking the lock on every read would fix it, but it costs every access.

Instead I build the collection in a local, set _defaultProvider, freeze the local, and assign _providers last. I mark _providers volatile so that write acts as a release and the null check sees a finished state. The TempFileStorage and UploadProgress classes follow the same pattern and need the same treatment. In their disabled branches, _enabled = false must also move before the _providers assignment. A test should confirm that once Providers is non-null, the default provider is set and the collection rejects additions.